When a translation task in the module fails, the packet it was handling disappears. The handler blocks the original as soon as the task starts, so if the task throws, the client never sees the chat line, room data or other message. One example is a language box with nothing selected. Wanted: a failed translation passes the original packet on unchanged, and outgoing chat still reaches the server. A second problem is that the hashes and current-user labels are updated from background threads, and those updates should land on the window's thread. Tests should cover both.

Each handler follows the same pattern today. If the checkboxes are on, it copies the packet, starts a Task.Run that parses the copy, translates it and calls SendToClientAsync, and sets e.IsBlocked = true. Nothing watches that task. If any step throws, such as reading Value from SQIncoming_InputLangCb.SelectedItem when nothing is selected, the task ends faulted and the blocked packet is never delivered. The comments even say so: "nothing is sent".

Wrapping every body in try/catch would work, but it is noisy. The copy is already captured, so I prefer to chain ContinueWith with TaskContinuationOptions.OnlyOnFaulted on each task and send packetcopy.ToBytes() through Connection.SendToClientAsync. Because the continuation runs only on a fault, a successful run still sends exactly once, the rebuilt packet. The comments that promise silence need to change to say the original is sent on instead. The same continuation applies to every handler of this shape, across the room, item, whisper and chat handlers.

The labels are a separate problem. The connect-time hashes check runs on a worker, and the UserData handler sets lbl_currentuser, and both set label properties directly. That only goes unnoticed while cross-thread checks are off. I'll marshal those writes with Invoke. While I'm here, the MessageBox owner forms are never disposed, so I'll wrap them in using.

For tests, the connect test should turn on Control.CheckForIllegalCrossThreadCalls around Connect, Settle and an incoming UserData packet. It should turn the flag off again in a finally block so later tests are unaffected. Then it can assert both labels end up green. A new test sets SelectedIndex to -1 on the input language box and turns on the outgoing checkbox. It then checks that an incoming RoomUserTalk "hola" reaches the client unchanged. It also checks that an outgoing RoomUserShout "hello" reaches the server with the same bytes as the packet built from the shout's header and "hello". That way neither direction drops the message.